Resuming an interrupted customs declaration download re-lists suppliers that are already finished and skips the ones still pending. It should pick up only the suppliers without a recorded download date, including rows where that date is empty or null. Also, when a single, non-batch query returns "检索无结果" (no results), the tool should log that there is no data and stop cleanly. During download retries the log box freezes instead of showing progress, so users cannot tell whether the tool is still working.

On resume, the code fills the supplier list from `ds.Tables[0].Select(" DOWNDATE <> '' ")`. That returns rows that already have a download date, which are the suppliers that are done. The comment before the `list_GysDm` loop even says so. The filter is inverted. `<> ''` also drops NULLs in a DataTable expression, so untouched rows with no date at all are missed. I need `DOWNDATE IS NULL OR DOWNDATE = ''` to get exactly the pending suppliers, and the comment has to change to say the list now holds only unfinished suppliers.

When the response contains "检索无结果", the code always sets `iResult = 1` and breaks out. In batch mode that result code is probably what the caller uses to move on, so I keep it behind `isBatch`. Outside batch mode there is nothing to continue to. So I append a timestamped " 没有数据-退出..." line to `tbx_sql` and return, rather than falling through with a result code that the interactive path likely does not handle well.

In the retry branch, the code appends "下载出错--重试..." and "开始..." to `tbx_sql`, increments `iProidx`, and continues. Because this runs on the UI thread, those messages never get painted. Calling `Application.DoEvents()` before `continue` lets the log refresh between attempts. A test should check three things. A resumed run selects only null- or empty-DOWNDATE rows. A non-batch empty result exits with the log line. Batch mode still gets `iResult = 1`.